The column helper methods in the VALVONEX namespace always set an empty tooltip on the columns they build. Because of this, header tooltips never appear in the grids even when a caller supplies tooltip text. Each created column should show the tooltip the caller supplies.

Each of the four column factories builds a column and sets its width, alignment and HeaderText. The button variant also sets Text, and the combo variant fills Items. All four then assign ToolTipText a hard-coded empty string. That blanks the header tooltip regardless of what the caller wants. A ToolTip value is probably already in scope in these methods, as a parameter or member. I'll assign it in all four places, the plain, button, combo and the last variant, so they stay consistent.

I still need to check where ToolTip comes from and what callers currently pass. If some pass null, the effect on the grid should be checked, though it's probably just no tooltip. I'm keeping the fix to the assignment rather than adding new overloads. A test should build each column kind with a known tooltip and assert that ToolTipText matches it.